Module 065's search of the latest case files passes a query hint and a fetch mode that the common data layer does not accept. One asks for deferred fields. The other asks for a fetch that builds new objects rather than reusing pooled ones. Because neither value exists today, the search cannot be expressed through the shared enums. It should work the same way module 043's hints do, with no change in the SQL that is produced.

Two enums in Ralbenex.Common.Data gather the names that callers pass around. The first is a hint enum that already holds the long list of 043's hints, from Default and FastRead up to ORA_DoubleArrondi. A comment notes that those hints select no other SQL. The second is a fetch enum whose later members run from RowsetSerialisation to WithDossier. It ends with All and Default as aliases of Normal. 065's latest-case-files search uses one value from each enum that has no member yet, so I am adding DeferredFields to the hint enum and NewObjectNotInPool to the fetch enum. Each gets a short comment that ties it to 065. I am appending both rather than mapping them onto existing members such as NoOptimization or Normal, because callers name them explicitly and should keep their own identity.

In the fetch enum, the new member has to go before All and Default. Those aliases are explicit, so they stay equal to Normal wherever they sit, and placing the new member ahead of them keeps its own value implicit and free of them. Adding it after Normal does shift nothing before it, but if any of these enum values are persisted numerically elsewhere, that needs a check. The code that maps fetch modes to behaviour probably also needs a case for NewObjectNotInPool, and that code still needs a look. A test should parse both new names and confirm that All and Default still equal Normal.